Several local names in the player controller no longer say what they hold, which makes the code slower to read and easy to misread. The hellgate bonus loops store each boss-clear preference in a generic `flag`. The eat and release paths keep the carcass's rigidbodies in `col` and `ragdoll_col`, names that suggest colliders, and they wrap the lookup in a cast that adds nothing. I want these locals renamed to describe their contents and the needless cast dropped. Gameplay must not change: the same stat bonuses and the same ragdoll layer switching.

Right now the stat bonus setup loops over the hellgate tiers and reads `BOSS_CLEAR_HELLGATE_<tier>_<i>` from ObscuredPrefs into a local called `flag`. Any value above zero counts as a clear. Tier 0 runs 12 iterations and raises the health count, tier 1 runs 7 and raises defence, tier 2 runs 3 and raises both, and tier 3 runs once and raises strength and defence. The logic is fine, but `flag` says nothing about what is being tested. Naming it `boss_clear` makes each `> 0` check read as "this boss was cleared". I am not touching the loop bounds, the key strings or the comparisons.

The carcass handling has the more misleading names. When an animal is caught, the code calls GetComponentsInChildren(typeof(Rigidbody)) on the carcass root and stores the result in `col`. It then iterates it as `ragdoll_col`, moving every body to the "Ragdoll_No_Eat" layer. The release path does the same lookup and moves the bodies back to "Ragdoll". "col" reads as collider, yet these are rigidbodies, and the comment above the loop is careful to say rigidbody. I will rename the array to `bodies` and the loop variable to `ragdoll_body` so the names agree with the query and the comment.

The `(Component[])` cast in front of GetComponentsInChildren(Type) can go, because that overload already returns Component[]. I considered switching to the generic GetComponentsInChildren<Rigidbody>() to get a typed array. That would also remove the implicit per-element cast the foreach does when it declares the variable as Rigidbody over a Component[]. I am not doing it, because it widens the edit beyond naming. The foreach cast cannot fail, since the query only returns Rigidbody components. Keeping the non-generic call also leaves the inactive-child handling exactly as it is.

The same cleanup is going on in neighbouring scripts. The ragdoll layer helper and Set_Ragdoll get `bodies` in place of `array`. The second controller's blood-effect count gets `bloodObjects` in place of the misleading `ragdolls`, and its spawned ragdoll `go2` becomes `ragdollObject`. Some redundant casts on `transform.root` and `gameObject` are dropped there too. Keeping the naming consistent across these files is the point. The remaining occurrences in further files still need a look so the scheme does not end up half-applied. Because every rename is local to its block, nothing outside these methods references the old names, and the C# compiler will flag any use I miss.

Since behaviour should not change, a test should pin the observable effects. With a chosen set of BOSS_CLEAR_HELLGATE prefs set above zero, the health, defence and strength bonus counts should come out the same as before. Catching an animal should put every rigidbody under its root on Ragdoll_No_Eat. Releasing it should put them back on Ragdoll and clear the joint's connectedBody. A carcass with several bone rigidbodies is the case worth covering, so that every bone is checked and not just the root.